The in-game HUD falls out of alignment whenever the icon size is anything other than 100 pixels. The exit icon is placed using the configured icon size, but the help icon next to it sits at a fixed position. The destruction-quota percentage and the career minimum quota are also laid out with fixed numbers, so they drift off the quota icon they belong to. All of these elements should follow the configured icon size so the HUD stays tidy at any size. Separately, in the camera-switching code, a variable named like a number actually holds a camera object, which misleads readers.

In the OnGUI drawing code, most HUD icons are positioned in multiples of `icon_size`. The exit icon `bmpEnde` sits at x 0, and `bmpQuote` sits at `sW-icon_size*2`. Three things ignore this. The help icon `bmpHilfe` is placed at a literal x of 100. The `quote_zerstoert` label uses `sW-100*2` with a width of 100. The karriere-only `mindest_quote` label uses the same fixed values. With the default size of 100 everything happens to line up. At any other size, the help icon either overlaps the exit icon or leaves a gap, and the percentage text no longer sits over the quota icon.

The fix is to express those x positions and widths in terms of `icon_size`. The help icon then goes directly right of the exit icon, at one icon width. The two quota labels start at `sW-icon_size*2` and are `icon_size` wide, exactly matching `bmpQuote`. I could add a separate constant for the quota column, but that just creates another number that can drift out of step. Reusing `icon_size` ties the labels to the icon they describe. The vertical offsets (15 and 70) and the label heights (40 and 20) are still fixed pixel values. I leave them alone here, but they probably deserve a look if icons get much smaller or larger.

In the camera-switch block, `GameObject.Find("kameras/"+nr)` returns a GameObject, yet it is stored in `cam_nr`, which sits right beside the actual number `nr`. I rename it to `cam_objekt`, in line with `spreng_objekt`. This is a local rename only. The player still moves to the camera's position, is raised by one unit, copies its rotation, and then turns toward `spreng_objekt`, so behaviour is unchanged.

A test should check the layout at two sizes. At `icon_size` 100 the HUD should be pixel-identical to today. At some other size, `bmpHilfe`'s rect should begin exactly where `bmpEnde`'s ends. Both quota labels should also share `bmpQuote`'s x position and width, in career and non-career modes alike.